When an administrator creates a new self-service policy, the settings that come back for it list no reset methods, so the admin page has nothing to show or reorder. A new policy should offer every reset method, with security questions already chosen. The admin pages also need directory pickers to say whom a policy applies to. They must list or search security groups under a search base, and search users, groups, OUs or domains by account name, display name or name. Without these, policies cannot be scoped to real directory objects.

Today GetSelfServiceSettingsXML returns the stored element when the policy name is found. Otherwise it builds a bare SelfServicePolicySettings, sets only policyName and serialises it with GetXElementFromClass. OrderedResetFeatures is never filled on that path, so a brand-new policy carries no reset methods. The class has no way to query the directory, but the admin pages need one to pick the targets a policy applies to. The admin side now distinguishes User, Group and Domain scope types, so the pickers must return all of these, plus OUs.

For the new-policy default, I loop over Enum.GetValues(typeof(PasswordResetMethods)) and set each entry to true only when it is SecurityQuestions. The list then follows the enum's order, and every method appears so the page can show and reorder it. Only questions start enabled. Stored policies are still returned exactly as stored; I don't patch them. The Common side now stores the default questions under "en-US" instead of "Language", so the questions a new policy relies on should be found by the readers.

For the pickers I want one private Search helper rather than a searcher in each method. It takes a base DN and uses GetSearchRoot, the scope, when the base is empty. Otherwise it builds an LDAP path with ActiveDirectoryUtility.GetLDAPPathFromDN. It disposes the root entry and searcher, so it copies the results into a list with Cast and ToList before returning. A small First helper reads the first value of an attribute, or an empty string when the value is missing or null. That covers objects without a displayName or sAMAccountName.

Security groups are matched with objectCategory=group plus the bitwise-AND matching rule on groupType with 2147483648, the security-enabled bit. That leaves distribution groups out. The listing and the cn search share one helper that adds an optional extra filter. Each result is a dictionary with cn and distinguishedName. GetUsersOrGroupsBySearch maps ObjectType to a filter: person and user for User, group for Group, organizationalUnit for OU, and domainDNS for anything else. An empty search text adds no text clause, so every object of the type is listed. Otherwise it ORs wildcard matches on sAMAccountName, displayName and name. The text goes through EscapeFilterValue, which I expect is already in this class; that needs a check. The root argument is named rootSid, but callers may pass a DN. I only treat it as a search base when it contains "=", and fall back to the scope otherwise.

Each result is "name;displayName;objectGUID;distinguishedName". The name is the sAMAccountName when there is one, and the plain name for OUs and domains. The GUID comes from DataManagement.GetGUID on the result path, which I should confirm accepts a SearchResult path. The client pages that split these strings, and the ObjectType values they send, still need a look so both sides agree on the field order.

Tests should check several things. A new policy name yields XML whose reset features hold every PasswordResetMethods value, with only SecurityQuestions true, and a stored name still comes back unchanged. Each ObjectType should produce the expected filter, including the fallback to domainDNS. An empty search text should produce no text clause. A rootSid without "=" should search the scope. A result missing sAMAccountName should use name, and missing attributes should give empty fields rather than exceptions. The security-group filter should always include the security-enabled bit.